When the device control drops a link, the next call on it is reported as a communication error. But the later Disconnect fails, because the link is no longer connected and has no stream to close. A new connect is then blocked. Disconnecting after a dropped link should just release it, so the user can reconnect.

Today the disconnect path calls tcpClient.GetStream().Close() and then tcpClient.Close() whenever tcpClient is not null. If a send or receive failed because the peer reset the link, the socket is left unconnected. GetStream then probably throws before Close runs and before tcpClient is set to null. The wrapper stays stuck with a dead client. My fix is to close the stream only when tcpClient.Connected is true and always close the client and clear it. I prefer this to catching the exception around GetStream, because it states the real condition: an unconnected socket has no stream, but closing the client still releases it.

The wrapper test should pin down the whole sequence. A loopback TcpListener on Constants.DeviceControlPort accepts the connect. The accepted client is closed with a zero linger so the close resets the link. GetSerialAtPos(1) must then throw CommunicationException carrying Strings.CommunicationError. After that, Disconnect, a fresh Connect and another Disconnect must all succeed. The test should stop the listener at the end.